The Visible and Enable setters on our button class copy the incoming value into a throwaway local before using it. This is noise that makes the setters harder to read. They should use the value directly, and behaviour must stay exactly the same.

Right now the Visible setter copies value into a local v. It compares v with _Visible, and on a change it calls gameObject.SetActive(v) and stores v. Enable does the same thing. It compares with _Enable, and then tints the SpriteRenderer on the normal-state object: white when enabled and dark grey when disabled. After that it calls SetStateNormal and finally stores the new value. The local adds nothing, since value is already a copy inside the setter. So I will use value in each place v appears now and keep the order of operations as it is. In Enable, _Enable is still assigned after SetStateNormal, so that method sees the old flag, just as it does today.

I am not restructuring anything else, including the null checks and the hover state, which stays untinted. The same inline-the-local cleanup is probably being applied to related files. A test should check a few things. Setting the same value twice does nothing. Toggling Visible activates and deactivates the object. Setting Enable to false gives the grey tint, and setting it back to true gives white again.